After the maze is won, the five-minute maze timer keeps running. When it expires it still shows the failure image and resets the maze, which undoes or contradicts the win. Once the maze is won, or once it has timed out, that timer should have no further effect.

Right now, when the maze starts, I create a 300-second SceneTreeTimer called killme with processAlways set, and I subscribe End to its Timeout. Nothing ever stops that timer or detaches End. So after the player wins (won = true, started = false, the win sound plays, the win image shows, the Key becomes visible), End still fires later. It clears MazeTime, shows the failure image and sets started back to false. SceneTreeTimer has no stop method that I want to rely on here, so the simplest fix is to unsubscribe End from killme.Timeout in the win branch.

I also want End to unsubscribe itself when it runs. That way End fires at most once through this timer, and the handler can't pile up if the same timer object is somehow handled again. A test should confirm that after a win, letting the 300 seconds pass shows no failure image. It should also confirm that an unwon run still ends normally at the timeout.